In the sliding ball script, the field that holds the ball's starting position is named `transforms`. That name hides what the field is and is easily confused with the component's `transform`. It should have a name that says it is the start position, so the fall-duration logic reads clearly.

The script caches the ball's position once in Start into a Vector2 called `transforms`. When the ball is released, its fall duration is the distance from that cached point to the current position divided by 3. The code's own comment calls this value the start position. The name `transforms` sits right next to `transform` in the Distance call, and a reader could take it for a collection of transforms or mix it up with the component. I'll rename it `startPosition`, matching the comment, and update the one assignment in Start and the one read in the LeanTween call. The field is private, so nothing outside this class should break.

I'll leave the misspelled `dropPositoin` alone. It may be referenced elsewhere or set in the inspector, so changing it needs a separate look. Behaviour doesn't change. A quick play check should confirm that a release 1.5 units from the start still falls for about 0.5 s, and that the tick sound still plays and the collider re-enables when the fall completes.